The wizard's entry point still imports the old NorreRa namespaces and uses NorreRa.ComConst.AbComConst.MUTEX_NAME to guard against a second running copy. The shared library now lives under RenteLio, so the wizard should reference RenteLio and build against the renamed library without changing its startup behaviour.

Right now the entry file pulls in Initialize, EllerenExcept, ComConst, Localize and ConsoleLog under the NorreRa namespace. It builds the single-instance mutex from the fully qualified NorreRa.ComConst.AbComConst.MUTEX_NAME and then calls WaitOne with a zero timeout, so a second copy exits at once with a message instead of waiting. The library those types come from is moving to RenteLio. Other wizard sources are already switching NorreRa to RenteLio and BelroRa to SolmeBex. This file has to follow, or it will fail to compile.

I will swap each using directive over to RenteLio and change the qualified mutex-name reference as well. A plain using rename does not catch that qualified reference. The mutex name itself and the zero-timeout check stay as they are. It is still worth checking that RenteLio's MUTEX_NAME keeps the same value, so a copy running the old build and one running the new build still exclude each other. A quick check is to start the wizard twice and confirm the second copy exits straight away.